The import test class covers file-based price imports, but several other ways users bring data into the program have no coverage at all. These are pasting price rows from the clipboard into the main window, dropping price files onto it, the company data form's ticker, title and fundamentals imports, Comsec contract note imports, and converting an FCharts 1.x installation (companies, daily and intraday prices, watchlist titles, UDIs and formulae). Any of these can break silently. Tests are wanted that drive each path the way a user would and check that the expected companies, prices, transactions and definitions end up in the databases.

The import tests already have helpers I can reuse. These are Folder, WriteFile for small text fixtures, Rec for fixed-width binary records, Prices and DB for reading back closes, and DialogReplies for answering modal prompts. They already cover several file importers, checking things like a close on 3/12/2008. The routes users actually take through the UI, plus the legacy FCharts 1.x conversion, are untested. I want the tests to go through the same entry points users hit: menu items, buttons and drag-drop. Calling internal parsers directly would miss the wiring.

For the clipboard I put mixed rows on the clipboard. One row is tab-separated and one is comma-separated, each with a leading ticker. Then I click ImportFromClipboardToolStripMenuItem while DialogReplies answers Yes. A second paste has a header and no ticker column. That one must not invent a placeholder company, so I assert that CLIPDATA does not exist. I don't know for certain that CLIPDATA is the fallback name, so that needs a look in the paste code. For drag-drop there is no public way to raise the event, so I invoke Control.OnDragDrop through reflection with a FileDrop DataObject holding two CSVs named after their tickers. I check those prices after the form is disposed, so the import can't depend on the form staying open.

The company data form has at least five buttons, four of which this test drives. cmdAddMultiple takes free text with mixed case, quotes and line breaks, and must yield clean uppercase tickers. cmdImportTickers reads a TICKER,NAME CSV. cmdImportTitles reads a .sym file laid out as title, code, exchange. cmdImportCoData reads a fundamentals file with angle-bracket headers. The assertions should fix the exact results: titles are kept as given, PE parses as 9.5, and sector comes back uppercased as BANKS. That last one is a normalisation I should confirm the code really does, not just assume.

For Comsec contract notes, the edge cases matter most. The fixture has a summary title line before the real header, a buy and a sell that are confirmed, a cancelled buy that must be skipped, and a confirmed trade for XYZ, a ticker that was never registered. The test should pin four things: BHP ends up with two transactions, the first is an eBuy of 100 at 35.5, its description reads "Contract Number C1", and no XYZ company gets created as a side effect.

FCharts 1.x is binary, so I write fixtures by hand. Company2.dat uses 1178-byte records with the title at offset 42 and P/E as a double at 262. Price records are 60 bytes: an OA date, then open, close, low and high as currency, then volume, a short flag, open interest and a short deleted flag. That layout, with close as the second value, is the trap worth encoding. A helper WriteFC1Price that derives the other prices from close makes any column swap show up. The .idy file holds one intraday bar. FCharts.ini carries formula texts and names, a UV1Formula and a WATCHTITLE1 entry.

The converters log through cNews, so I set it up fresh before calling them. Then I run clsImportFC1Companies, clsImportFC1Prices, clsImportFC1UDI and clsImportFC1Formulae, and each must return True. The outcomes to check are these: the title and PE survive, watchlist 1 is titled Banks, the 3/11 daily close is 36, the intraday latest close is 37, UDI1 holds the expression, and the FC1_-prefixed formulae come out as Above then Below in that order. I still need to confirm that these constructor names, method signatures, ID prefixes and UDI keys match the real code.